A custom Android view in the PRITEVIK mobile app lays out its cells at the wrong size. The width it reports can come out as a huge or nonsensical number instead of the available width. Cells measured to find the tallest one report the current view height rather than their natural content height, so the view cannot grow to fit taller content. The view should take the width it is given and size itself to the tallest cell's real content.

In OnMeasure the view hands the raw widthMeasureSpec straight to SetMeasuredDimension. It does this both in the fixed CellHeight branch, guarded by CellHeight > 0 and !_cellHeightIsComputed, and in the final call with _maxHeight. The existing comment even says this keeps size and mode bits together. A measure spec packs the mode into its high bits, so with EXACTLY or AT_MOST the measured width becomes a garbage value. The fix is to pass MeasureSpec.GetSize(widthMeasureSpec), which keeps the size and drops the mode. I could resolve it against a desired width with ResolveSize instead. But the view already treats the spec's size as its width, so GetSize alone keeps that behaviour and makes the value valid.

The second problem is in the helper that measures child views to compute _maxHeight. It builds the height spec as MakeMeasureSpec(Height, Exactly), so each child is forced to the view's current height. _maxHeight then just echoes Height, which may still be 0 before the first layout, and never reflects the content. Measuring with Unspecified and a size of 0 lets each child report its natural MeasuredHeight. The width spec, exact at Width, stays as it is, so text still wraps the same way. Both branches in that helper need the same change. A test should measure with an EXACTLY and an AT_MOST width spec and check that MeasuredWidth equals the spec's size. It should also check that a tall cell yields a measured height matching the cell's content.